Creating a new sheet in this dialog puts its BaseInfo.db under <root>\NewProject\<sheet>. It should go under <root>\新建数据\<sheet>, so the database sits in the folder where new data belongs rather than in a separately named one.

Today the dialog builds baseinfopath as foldPath + "\\NewProject\\" + SheetName.Text + "\\BaseInfo.db". It then hands that path to SamplePlotsHandle.CreateDbIfGetNull and opens a transaction on the result. The only thing wrong is the folder literal, so I swap "NewProject" for "新建数据" and update the comment example to match: sheet "A1" gives <root>\新建数据\A1\BaseInfo.db. The sheet name still goes into the path unchanged. I am not adding any cleanup of the name here. Databases already created under NewProject will not be picked up by the new path, and I still need to check whether anything else reads that old folder.

Several View files are getting a `using DbPath = EngineBase.Services.DbPath;` alias, and this file needs it too. Probably another imported namespace also exposes a DbPath, and the alias keeps the name bound to the EngineBase.Services type. A test should pin down the exact path produced for a sample sheet name.